Two enemies in the first level's scene are placed in ways that hurt how their encounters play and make them hard to check. The Ghost spawns exactly at the centre of its roaming area, which is also the point its patrol points are grouped around. The special-area enemy roams out to the room's four corners, away from the middle where the player stands and fires. Both placements should make each encounter play as intended.

The Ghost is created at (7, 32), the same spot as its GhostArea parent, and its pointMove targets sit around that point: (5, 32), (9, 32), (7, 30) and (7, 34). Starting it dead centre probably puts it too close to where the player arrives, or makes its early roaming hard to tell apart from standing still. Moving only its spawn to (7, 35) keeps the area and the four patrol points as they are. The ghost should then have to travel back toward them, so its movement near the player shows up. The attack settings stay the same, with enemyAttackPlayer still the skeleton prefab.

The EnemySpecial currently moves between (-4, 52), (4, 52), (-4, 56) and (4, 56). That is a wide rectangle between the Blocks at x = -6 and x = 6, so it can drift well off the centre column. A short cross around (0, 54), using (0, 52), (0, 56), (-0.5, 54) and (0.5, 54), keeps it where the player's straight-ahead shots should reach it. Its four pointShot offsets around (0, 54) still line up with it. A test should check that the ghost ends up away from its recorded start position and that a skeleton is alive. It should also check that four SpecialBullets appear, that a few shots kill the special enemy and remove the Blocks, and that gem boxes are left behind.